Mapping a collection of enum values between a client settings object and a service object does not work. When a client has a list of colours and the service has an array of the same colours, or the other way round, the copied collection has the right length but its elements are not the source values. Enum collections should carry their values across in both directions, as single enum properties and collections of objects already do.

SetListObjectValues builds a fresh array or list matching the target property's type, creates one element per source item, and fills each element by calling either SetServiceTargetPropertyValues (when mType is 1) or GetServiceSourcePropertyValues. This works for complex element types such as Item, whose properties get copied over. An enum has no settable properties, though, so the element probably keeps whatever default value it was created with and never takes on the source's value. That explains why a List<Color> on the client and a Color[] on the service come through with the wrong contents.

My fix is to check, in both the array branch and the list branch, whether the new element is an Enum. If it is, I replace it with Enum.Parse on the target element type, using the source item's ToString(). Parsing by name, rather than casting the underlying value, matches how the scalar mapping lets a string Mode line up with an enum Mode. It also keeps working if the two sides use different enum types that share member names. The existing null check and continue stay as they are, so trailing slots behave the same as before. I will update the doc comment to describe the enum case. In the tests I will add Shades to Client as List<Color> and to Service as Color[], then assert that Color.Blue carries across in both directions. A name that does not exist in the target enum would probably make Enum.Parse throw, which is worth keeping in mind.